The export stream wrapper does not compile for every framework the project needs to target. Its async read overrides depend on APIs such as Memory<byte> and ValueTask<int>, which are probably missing there. The wrapper should build everywhere, and async reads through it should still return the same data.

The wrapper forwards Read to innerStream. It also overrides both ReadAsync overloads: the one taking byte[] with a CancellationToken, and the one taking Memory<byte> and returning ValueTask<int>. The Memory-based overload in particular only exists in newer runtimes. On an older target, overriding it is probably a compile error, because there is no base member to override. Keeping the overrides behind conditional compilation would work, but it adds complexity. Dropping both async overrides, along with the System.Threading and System.Threading.Tasks usings that only they need, is simpler.

Without them, the base Stream's default async path handles asynchronous reads. It probably ends up calling the synchronous Read override, which still delegates to innerStream, so the bytes returned stay the same. What changes is that an async caller no longer reaches innerStream's own async implementation directly, and cancellation may be observed less promptly. Whether the project file's target frameworks change alongside this still needs a look. A test should read the same content through the wrapper both synchronously and with ReadAsync and assert the results are identical.